When I edit a staff member and change both their member code and their position in the same save, the code change goes through but the new position is not stored. The member's year record keeps the old position. Both edits should be saved together, so the record stays correct.

On save, when the code changes, the form runs raw SQL through dbe.ExecuteQuery to rewrite member_code across the tables and re-add the foreign keys. After that, the member is looked up again by the new code in txt_Code, and the position update follows. The data context `db` has probably already loaded those rows earlier in the handler, so its cached entities still hold the old member_code. Raw SQL doesn't refresh that cache. The later position update either misses the rows or works against stale objects, so semat_code never changes for the new code.

The simplest fix is to create a fresh DBStructureContext from PublicClass.strConn right after the code rewrite, so later reads come from the database. Refreshing individual entities would mean tracking each one the handler touched. A new context avoids that. I still need to check that nothing after this point relies on entities attached to the old context. For the test, I'll change code and position in one edit, then assert that Tb_Year_Members for the new code carries the new semat_code. That needs a second position seeded.